Three lobby bugs need fixing. The profile picture setup can crash when a player is signed in but has no avatar image. Quick-join decides whether rooms exist from a count that can disagree with the room list it picks from. The room browser's Next button can step onto an empty page when the room count is an exact multiple of four. Each of these breaks the lobby for players.

In the profile coroutine, after the wait, I currently check only Social.localUser.authenticated and then pass Social.localUser.image straight into Sprite.Create, reading its width and height. A signed-in user with no image (or one not loaded yet) gives a null texture, so that throws. I'll also require image != null. When it is null, loginText is simply not hidden. That seems acceptable, though whether a retry is wanted still needs a look. In JoinRandomGame I gate on PhotonNetwork.countOfRooms, but the random pick is made from the fetched room list. The two can disagree, and then the branch picks from an empty list. Gating on PhotonNetwork.GetRoomList().Length ties the check to the same data the pick uses. JoinOrCreateRoom still covers the case where a room vanishes after the list is fetched.

NextPage lets _CurrentPage run up to rooms.Length / 4. With exactly 8 rooms that allows page 2, which is all hidden buttons. The last valid page index is (rooms.Length - 1) / 4. With zero rooms that works out to (-1)/4, which is 0 in C#, so the button stays on page 0. Tests should check that 8 rooms give pages 0 and 1 only, that 9 rooms reach page 2, and that a null image leaves the login text showing without an exception.